The settings-loading code in the GridAnalysis dialogs checks for "no stored value" by comparing against bare magic numbers (-2147483647 for integers, -1e32 for reals). Make these checks refer to the settings library's named dummy values, so the intent is clear and stays consistent across dialogs.

This dialog reads four settings with CSYS.iGetInt, CELLMODE, MINLENGTH, DISPLAYGDB and DISPLAYMAP under "THINNINGGX". Each one is compared with the literal -2147483647. That number is what iGetInt returns for a missing key, and on a match the designer default is kept. The behaviour is correct. The problem is that the literal hides what it means and is repeated in every dialog, and the real-valued checks in other dialogs use -1e32 written in several spellings. I can compare against CSYS.iDUMMY, and CSYS.rDUMMY for reals, instead of adding a local constant in each form. That ties the check to the library that produces the sentinel.

The value must not change. iDUMMY is -2147483647, not int.MinValue, so the comparison behaves exactly as it does now. The same replacement goes into the DRC, line-fit, phase-symmetry and the other form that reads the radius and threshold settings, and I'll update the comments that quote the raw numbers. A test should confirm that a missing key still leaves the designer defaults in place and that a stored value of 1 still checks the cells option.